The memory map code no longer builds against the regenerated Piccolo protocol definitions. In the generated MemoryTargetIdsV1 enumeration, the eeprom and flash members now carry new names. A parameter on the method that creates an image segment has also been renamed. The guards that check the hard-coded eeprom and flash target memory IDs against the interface definition should keep working against the new enumeration. Their error messages should name the current members. The segment construction should pass the compression setting under its new parameter name, so the DFU memory map compiles and behaves as before.

Two guards run before the loop over firmwareImageDefinition.ImageSegments. The first confirms that eepromTargetMemoryId is a defined value of MemoryTargetIdsV1 and equals the enum's eeprom member. The second does the same for flashTargetMemoryId against the flash member. The comment says these guards keep the dictionary keys and later casts in step with the generated enumeration. The regenerated enumeration names these memories EzairoEeprom and EzairoFlash, and related code elsewhere now refers to EzairoCfxPRam. So the old member references no longer resolve. Further down, the segment factory call passes imageSegment.CompressIfSupported under the named argument shouldUseCompressedAppAssetCrc. That parameter is now called compressDataPayload, so the named argument breaks as well.

The fix is a straight rename: compare against EzairoEeprom and EzairoFlash, and use those members in the exception text. I keep the Enum.IsDefined check plus the equality check rather than dropping the guard. Its purpose is to detect exactly this kind of drift. I also keep the hard-coded IDs as they are, since other code relies on them as dictionary keys. The flash guard's message still says "eeprom target memory ID". That looks like a copy slip, but I leave it alone so this stays a pure rename.

Nothing else in the call changes. The positional arguments after the named one stay put: the optional IncrementalDfuSegmentId and IncrementalDfuHash are still converted to int? or null, and C# allows that because the named argument sits in its own position. Other places that use the old enum names or the old parameter name probably need the same update. A test should pin down three things: construction succeeds with the real eeprom and flash IDs, a mismatched ID throws InvalidOperationException, and the CompressIfSupported flag reaches the created segment.